When a system defines a default NWBC context, it gets appended to the connection URL with "&". If the service path has no query string, the result is a malformed URL. The context should be attached correctly whether or not the service path already carries a query.

Right now `connectionUrl` is built from the base plus `servicepath`. If `GetSysParamValue(SystemInfoParamT.NWBC_CONTEXT)` returns a set value, the code tacks on "&" and the context. The existing comment admits this assumes the service path already holds a "?". When it doesn't, the context gets glued onto the path with a bare "&". The server then probably treats it as part of the path rather than as a query parameter, and the start-menu history context is lost. I'll pick the separator at the point of appending: "&" if `connectionUrl` already contains "?", otherwise "?". I'm checking the assembled URL rather than `servicepath` alone, so a "?" from either part counts.

One edge case: a "?" inside a fragment would fool the check. Service paths here probably don't have fragments, but that is worth a look. When the context is unset, nothing is appended, same as before. Tests should cover three cases. A service path with a query should keep "&". One without a query should get "?". With the context unset, the URL should be unchanged. I'll also update the comment to match.